When a child reader throws while reading an element, the reader it got from its provider is never handed back. Its Release and the provider's ReleaseReader calls are skipped, so that pooled reader stays checked out. Readers should always be returned to their provider, whether the read succeeds or fails.

Right now, after ChildReadingStarted and Initialize, the code calls readerFromReaderProvider.Read(xmlReader) directly. It then calls readerFromReaderProvider.Release() and matchingRegisteredReader.readerProvider.ReleaseReader() as plain statements. If Read throws on malformed input or a handler fault, both release calls are skipped and the exception moves on up. The provider then probably still counts that reader as in use, so later reads of the same element type could fail or leak. The fix is to put Read in a try and both releases in a finally. readData is declared before the try so it is still in scope for the callbacks that follow. The existing comment promises that the release comes before the callbacks, and this keeps that promise: endReadDataProcessorDelegate and the later handlers still run only after a successful read, and still never see a reader that is checked out.

I am leaving Initialize and ChildReadingStarted outside the try on purpose. A failure there comes before Read, and it probably needs its own look rather than being folded into this fix. A test should register a provider whose reader throws from Read. It should check that Release and ReleaseReader are each called exactly once, that the exception still reaches the caller, and that the end-read callbacks do not fire.